The test logger drops warnings, so tests cannot check when the lookup-table formatting helpers fall back past their tables. Minute-and-second formatting also shows the wrong minutes for durations of an hour or more. Tests should be able to count warnings, and long durations should format correctly.

Today RecordingLogger keeps errors in a locked list, but its LogWarning is an empty method. Any warning the code under test emits is thrown away. The LUTUtility tests need to assert two things: that in-range values log no warnings, and that values past the tables log exactly five, one per out-of-range call. I'll mirror the Errors pattern. That means a public readonly Warnings list, with LogWarning formatting the message and adding it under a lock. The lock keeps the logger thread-tolerant the same way Errors is. A shared base list or a level tag would be over-engineering for a test double.

The same tests show a real bug. GetMinuteAndSecondsString formats timeSpan.Minutes, which wraps at 60, so 3725 seconds would print as "2:05" instead of "62:05". Using (int)timeSpan.TotalMinutes fixes this. The test should pin "62:05" and the warning count together.